The schedule list window and the main calendar fall out of sync. Deleting a schedule, or adding, editing, deleting or resetting holidays, in the list does not reliably redraw the calendar; only the holiday edit dialog path triggers a refresh. Changing the holiday country in the list applies it without saving it to the settings, so the choice is lost on restart. Bulk actions can also act on a row selection from the tab that is not showing. The calendar should always reflect list changes, the country choice should persist, and actions should use only the visible tab's selection.

Right now the window refreshes the calendar in only one place: `EditHoliday` calls `_mainWindow.RefreshCalendar()` after the dialog is applied. Other operations that reload the monthly rows, such as deleting schedules or resetting holidays, go through the view model and never reach the main window. The country-changed event is wired with a discard lambda that calls `ApplyHolidayCountry()` without arguments, so the selected code never reaches `_settings` and is never saved. Each grid's `SelectionChanged` pushes its own `SelectedItems` into the view model, so the monthly and all-schedules selections both stay set no matter which tab is showing.

I won't add refresh calls to every command. Instead I'll use one central trigger: whenever the view model raises `PropertyChanged` for `MonthlyRows`, I call `RefreshCalendar`. Every list mutation ends by reloading the monthly rows, so this covers them all. It also makes the explicit call in `EditHoliday` redundant, and I'll drop it to avoid a double redraw. `ApplyHolidayCountry` now takes the country code, writes it to `SelectedHolidayCountry`, and saves settings, so I subscribe the method directly. For selection, I'll handle `SelectionChanged` on the tab control. Grid selection events bubble up to it, so one handler runs both on tab switches and on row selection changes. It sets the visible tab's selection and nulls out the other one.

I still need to confirm that the XAML hooks `Tabs_SelectionChanged`, that tab indices 0 and 1 match the monthly and all grids, and that the view model tolerates null selections. Tests should check three things: deleting from the list redraws the calendar, the country persists across a restart, and switching tabs clears the hidden tab's selection.